The weapon icon widget no longer compiles against the new WeaponManager. The equip-condition switch still refers to equip-type names that WeaponManager used to hold. The icon must still show the right condition: tribe texture, attribute sprite, or designated monster. To get there, the switch has to use the equip-type enum that now goes with the weapon master data.

The switch on m_wpnMasterData.EquipType in WidgetWeaponIcon compares against WeaponManager.EQUIP_TYPE.MONSTER_TRIBE, ATTRIBUTE and DESIGNATED_MONSTER. The rewritten WeaponManager only declares EQUIPABLE_STAT and WPN_SORT, so those references break. Since EquipType is a field of the master data, the enum probably belongs on WeaponMasterCache. There the members read RACE, ATTRIBUTE and DESIGNATED. I'll point each case at the matching member and keep the branch bodies exactly as they are, so the tribe texture, attribute sprite and designated-monster display are unchanged.

The one thing to verify is that the integer values of RACE, ATTRIBUTE and DESIGNATED match what the server sends for EquipType. A mismatch would compile cleanly but show the wrong icon, so a test should feed each raw value and check which indicator becomes active. Other callers are being moved to the new names too, such as the IsEquipableSomeday checks now using EQUIPABLE_STAT.IMPOSSIBLE. Any remaining uses of the old EQUIP_TYPE names elsewhere still need a search.